In the routine that reads an x/y/point text file into the xyp table, the variable holding the SQL empty-string literal is called `fractclass`. The name hides what it is for and confuses readers. Rename it so its purpose is obvious, with no change in behaviour.

The loader clears xyp with "delete from xyp". It then parses each line into x, y and point, skipping the line if TryParse fails. For each row it builds an insert statement. The three numeric values go in as parameters, and map, code and desc are filled by concatenating a local string that holds the SQL literal ''. The comment above it already says why: rows that match no polygon should read back as empty strings rather than NULL when written out with GetString. But the variable is named `fractclass`, which says nothing about that and looks like a leftover from some classification idea. I'll rename it to `emptyLiteral` at its declaration, its assignment and the three places in the insert string.

I could instead put '' straight into the SQL text. That would work too, but keeping one named value next to the explanatory comment makes the intent clearer. The variable is local, so nothing else needs to change. The generated SQL text stays exactly the same, so a test only needs to confirm that loaded rows still have empty-string map, code and desc.